In the JsTree code, the local that holds the current object cast to IAggregatable has a different name in each place: `obj` in an impact's Invoke, `content` in two conditions. Give it one descriptive name everywhere, so the shared pattern reads the same and is easier to maintain.

Right now this impact's Invoke casts context.Object to IAggregatable into a variable called `obj`. It throws BadContextException when both that and context.Members are null. It takes the full member list when _all is true and the cast succeeded, and otherwise prefers context.Members and falls back to GetMembers(). Two conditions do a similar cast but call the result `content`. They also restore it into context.Object afterwards. `obj` says nothing, and `content` suggests the members rather than the aggregate that holds them. Naming all three `aggregatable` says what the value is.

This is a pure rename. The null checks, the member selection order, the restore of context.Object in the conditions and the GenericEach call stay as they are. The fallback branch that calls GetMembers() on an aggregatable that the earlier check guarantees is non-null is left alone here. Existing tests on these impacts and conditions should pass unchanged, and no new test is needed beyond a clean build.